Setting a reminder time twice in a row can make the same reminder fire more than once, so the user gets duplicate notes for one reminder. A reminder should be reached exactly once, however often its time has been set.

Each polling thread in Schedular loops once a second and, when curTime >= reminderDateTime and a handler is attached to RemindDateTimeReached, calls OnRemindDateTimeReached. Nothing coordinates the threads. Setting ReminderDateTime twice probably leaves two pollers running. Both can pass the comparison before either has dealt with the reminder, so the handler runs twice. A slow handler, such as one that shows the note, widens that window.

I'll give the Schedular one readonly lock object. Every polling thread takes it around both the comparison and the call to OnRemindDateTimeReached. Then the second thread only checks after the first has finished. It should then find the reminder already handled, probably because firing clears it; I still need to confirm that. Stopping the earlier thread whenever the time is set looks tempting, but the single stop flag is shared, so that is harder to get right. Holding the lock while the handler runs is acceptable: the other poller just waits. With no handler attached, nothing fires and polling continues as before. The test attaches a handler that sleeps 300 ms, sets the time to one second ahead twice, waits three seconds, stops, and asserts exactly one call.